The engine uses a project-wide alias named @delegate for System.Action. It is declared once and then used across interfaces and classes. This hides the real type and reads like a keyword. Callbacks should be typed plainly as Action so signatures are clear and each file stands alone.

Right now a global using maps @delegate to System.Action. Every callback signature depends on it: OnMoveEvent and OnEnterBattleEvent on the movable interface, both ITransitionPic.Show overloads, ProcedureHolder.Procedure and its constructor, and LAEngine.DelayAction. The verbatim-identifier name looks like the delegate keyword and obscures that these are plain parameterless Actions. Because the alias is global, any file that uses it silently depends on this one declaration. Replacing the alias with a different name would keep the same indirection, so I'm writing Action directly and deleting the global using.

Since the type is identical, nothing changes at runtime and the default null arguments on Show stay valid. Files that relied only on the alias now need their own using System. ProcedureHolder needs one, and its header comment has to be updated too. Other files probably still mention @delegate, so the build has to be checked for stragglers. A compile-level test is enough: existing Action lambdas passed to DelayAction and Show should still bind.